Several table adapters in the upgrade utility repeat the same steps: insert a row, then run a separate "SELECT @@IDENTITY" query and convert the result to get the new RecordID. I want that logic in one shared place. Then every adapter gets the new ID the same way, and any fix only has to be made once.

Right now each adapter's insert method, InsertNewRow here and Insert in the sequence-number and price-level adapters, calls InsertRow with its arguments. It then calls Scalar("SELECT @@IDENTITY") and runs the result through Convert.ToInt32. The pattern is copied across at least eight adapters, and each copy needs using System only for Convert. If we ever change how the identity is read, for example scoping it more tightly, every copy has to change by hand.

I'll have each adapter delegate to a shared InsertIdentity on the common base, with the same arguments in the same order. That turns each method into a one-line expression body, and the using System directive can go. I still need to check that InsertIdentity exists on the base adapter and does the insert and the identity read together on one connection. Each copy today runs them as two separate calls. The public signatures stay the same, so callers need no changes. A test should insert a row through each adapter and assert that the returned ID matches the RecordID of the stored row. It should include nullable arguments like currencyRecordID passed as null.